In the workbench menu, each time the AI capability list is reloaded, its entries are appended to the list bound to lstMenu again, so AI apps show up several times. Also, when the AI dictionary is null or empty, the industry-app list is never requested, so that list stays empty for roleType 2 users. Reloading should leave exactly one copy of each AI entry, and the industry apps should load whether or not AI data arrived.

Right now the "展示AI能力列表" callback clears AIModelList and rebuilds it. If lstMenu.ItemsSource is set, it then calls AddRange on the list already bound there, which is NormalAppModelList itself or the AI list. That list is grown in place, so every call appends the AI items again and nothing ever removes the previous batch. The fix I want is to remove the current AIModelList members from the bound list before AIModelList is cleared. Then a rebuild replaces the old entries instead of stacking on top of them. I'd rather do that than rebuild the whole bound list, because the non-AI entries should stay where they are. The Contains check probably compares by reference, which works because the old entries are the exact objects still held in AIModelList at that point. The removal has to tolerate a null or non-List ItemsSource, so I use the as cast with a null-conditional.

The else branch only logs a warning today. Since the industry-app request is otherwise made only after the AI list loads, I also call SaveMenuListData.GetInstance().getAppList() there for roleType 2. The sibling view gets the same two fixes, using its roleType != 4 condition. A test should call the load twice and check that the AI entries appear once. A second test should confirm getAppList runs when m_AIListDict is null or empty.